The map tests need a scenario where the player belongs to a legion before entering the map, for example to check that two legion cities in one map batch both show up with their borders. The join step that does this already exists, but it is private to the legion test class, so the map tests cannot use it. They should be able to join a legion the same way, not through a second copy of that setup.

Today `JoinLegion(int id)` is a private instance method of the legion/mail/chat test class. It answers the `RqtApplyJionLegion` request on `NetChannels.Legion` with a success byte, a `true` flag and a self record for "Herons"/"HR". It then runs `new RqtApplyJionLegion(id).Exec()` and waits for the join to take effect. It uses the class's own `game` fixture, and its private access is why nothing outside the class can call it. The new map batch test wants exactly this setup before it enters a map holding a legion city with the player's own id.

I would rather share it than copy the answer-building code into the map tests, because a copy would drift if the legion self record's wire format changes. Making it `internal static` and passing the `GameFixture` in keeps the logic in one place without tying the two test classes together through inheritance. The existing callers (`Legion_MembersAreListedByTheirPosts`, `LegionStore_BuysWithWoodButNotBeyondTheHonorHeld`, `Legion_APushedApplicationReachesTheRecruitList`) then pass `game` explicitly. Each still uses its own legion id so the tests don't collide. The new map test should use a fresh id as well and check that the city's name and border reflect that legion.